Signing back in after signing out leaves the player on the Guest profile's values; the signed-in user's own saved data (for example their silver cowries) should come back. Also, reloading a scene leaves a second, persistent profile object behind. Only one should ever exist.

In Awake, the first copy takes _instance, probably under an `_instance == null` check. Every copy then reaches DontDestroyOnLoad. So when a reloaded scene brings its own profile object, that copy never becomes the instance but still survives every later scene load. I destroy any copy that is not the instance and return before DontDestroyOnLoad, so the dying object is not marked to persist. The managers that follow the same singleton pattern need the same guard, and I want their comments to say so.

The sign-in handler saves stored achievements to the server, then sets LastLoggedinUser and the PlayerPrefs key. It never reloads local data. After sign-out switches to Guest, signing in again keeps Guest's values. I call LoadLocalData(LastLoggedinUser) after the new id is stored, so the save still runs against the old data first. The test should cover sign in, sign out to Guest with 10, then sign in again and expect User with 15.